A date editor that is set up with a time mask still shows its stored value as a date in dd.MM.yyyy form. A field meant for a time of day, such as a daily update time, therefore displays a date and not the time the user entered. It should show the time as HH:mm.

The display method starts from "(пусто)". It builds a string only when CurrentDate.ToString() differs from "01.01.0001 0:00:00". In that case it always joins Day, Month and Year, zero-padded, with dots, and it never looks at MaskInput. That fits the "2.2.4" mask the constructor sets. When the editor carries the "{LOC}hh:mm" mask, though, it still writes out a date, so the time the user typed never shows. I will branch on MaskInput: if it equals "{LOC}hh:mm", I format with CurrentDate.ToString("HH:mm"). Every other mask keeps the dd.MM.yyyy path as it is.

Edge cases: the value read back from the text holds no time beyond what was typed, so HH:mm is the whole meaning of the field. The empty check still compares against the culture-dependent string. That means 00:00 on default(DateTime) shows as "(пусто)" only when the culture renders it that way. I will update the comment to match. A test should type a time such as 08:30 into a time-masked editor and check that it shows "08:30". Another should check that date-masked editors still show dd.MM.yyyy.